When the "smaller than" test option is set on a limits record, the high warning limit still counts a value exactly equal to the limit as Ok. The high error limit already flags equality in that mode. The high warning check should honour the option the same way, so results on the boundary are classified consistently.

In the HiWarn case, once isLimit confirms the warning limit applies, the check is a strict comparison. Without negation it is dVal > GetDouble(3). With doNegate it is the mirrored test on the negated limit. The existing comment says outright that SmallerThan is not consulted here, unlike HiErr. So a value sitting exactly on the warning limit passes as Ok even when the record asks for the SmallerThan semantics. I want HiWarn to follow HiErr. When LimitsRecord.GetDoTestSmallerThan(flagsToUse) is true, I return HiWarn for dVal >= GetDouble(3), or for dVal <= -GetDouble(3) when negated. Otherwise I keep the strict path as it is now.

I put the new branch ahead of the existing doNegate split rather than threading the flag into each comparison. That leaves the default behaviour untouched and keeps the stale comment from lingering. Tests should use a value exactly at the warning limit, with and without the SmallerThan flag and with and without negation. They should also cover values just inside and just outside the limit.